The TCP client socket mishandles two failure cases. First, when the server resets an established connection, the client never reports a disconnect, so the game keeps thinking it is online. Second, after a connect attempt has timed out and been reported as failed, a server that accepts the connection late can still make the client report it as connected. Both should end in one clear, final outcome.

Today a SocketException in the receive path is only logged, so a connection reset on an established socket leaves m_state at established and m_Parent.OnDisconnected is never called. I want that catch to move the state to closed and notify the parent, but only when we were established, so that exceptions raised during other states don't produce a stray disconnect. The test for this resets the connection from the server side with a zero linger and expects a disconnected event.

The late-connect problem comes from the timeout path. It calls OnConnectFailed and sets the state to none, but it leaves the socket open, so BeginConnect can still complete. TCPConnectCallback then sees m_socket.Connected and sets established. I'll close the socket on timeout and make the callback return early unless m_state is still connecting. I'll reset m_connectTime when a connect starts so an old count doesn't carry over. Shutdown currently catches only SocketException and then skips the close. I'll widen it to Exception and still close and mark closed, because closing an already-closed socket may throw a different exception. The test fills the listener backlog, waits for connectFailed, then drains the backlog and checks that no connected event follows.